The popup that shows the Patreon trophy message keeps its localized text in a one-letter local, `t`. That makes the method harder to read than it should be. The variable should carry a descriptive name that says what it holds. Behaviour and the displayed text must stay exactly the same.

In a `FullFree_Canvas` method, after starting `MusicRutine` and setting the animator's "Show" bool, the code declares an empty string `t`. It fills `t` with the localized "HM_Patreon_GOLD_TEXT" when `eggClass` is `Interactable_Trophy.EggTrophyClass.Gold` and with "HM_Patreon_BLUE_TEXT" otherwise, then assigns it to `infoText.text`. Nothing is broken. The name `t` just says nothing about the value, which is the trophy message. I'm renaming it `trophyText`. It matches the branch comment and reads naturally at the `infoText.text` assignment.

I'm considering collapsing the branch into a ternary or assigning `infoText.text` directly. That would change structure, not just naming, so I'm keeping the if/else and the odd tab indentation on the blue branch as they are. This is part of a broader cleanup of vague local names. `ProgressCheckUtility` gets `currentValue` renamed to `amountTitle` in the same spirit. No test change is needed beyond confirming that Gold shows the gold text and every other class shows the blue text.